Two problems affect the scaled radio button control that wraps a WPF radio button inside WinForms. Setting its Font yields text smaller than requested: a 9 pt font is drawn at 9 WPF units, which is 6.75 pt. Checking one button also unchecks every other such button in the same parent container, even buttons in a different group. Fonts should render at their true point size, and checking a button should clear only the buttons that share its GroupName.

The Font setter copies value.Size straight into SRB.FontSize. Size is expressed in the font's own Unit, which is points by default, while WPF FontSize counts device-independent 1/96-inch units, so everything comes out at three quarters of the intended size. I'll use SizeInPoints rather than Size, because it already normalises whatever Unit the Font was built with, and then scale by 96/72. A null value still throws before base.Font changes, and only the family name is carried over, so bold and italic remain dropped. The existing comment describes the shrinkage, so it has to be updated. A test should set a 9 pt font and expect FontSize 12, and setting a font built in pixels should still produce the correct size.

In the checked handler, the loop over Parent.Controls unchecks every other sRadioButton regardless of GroupName. That breaks forms that put two independent groups in one panel. I'll add a GroupName equality check to the condition. Buttons whose GroupName is empty still match each other, as do buttons whose GroupName is null (though an empty one does not match a null one), so existing single-group forms keep behaving the same. The comment needs rewording too. A test should put two groups in one parent, check a button in the first group, and assert that the second group's checked button stays checked and raises no CheckedChanged.